Restarting an influence level leaves it broken. Each restart shifts the elements holder further from its original place, because the offset is applied again on top of the old position. It also stacks new connector lines on top of the old ones. Tapping Restart any number of times should bring back exactly the starting layout. Separately, the rewarded-video hint prompt should close once the player accepts it.

RestartLevel in InfluenceLevelScript just calls SetupLevel(currentLevel) again. The centring code at the end of setup computes differenceX and differenceY from the element bounds. It then subtracts them from the holder's current localPosition. The first call is fine, but each restart subtracts the offset again and the level drifts. SetupLevel also seems to create connectors under connectorsHolder without clearing the old ones, so restart leaves duplicate LineRenderers. I'll store the holder's localPosition once in Awake and always centre relative to that stored value, rather than undoing the last shift. Before re-setup I'll destroy the children of connectorsHolder. Destroy is deferred to the end of the frame, so a test that reads connectors in the same frame might still see the old ones. The comparison should happen after a tap, which probably lets a frame pass, but it's worth checking.

The play test should record the holder's localPosition and the flattened list of connector positions before any tap. It should then tap Restart twice, because a single restart might hide cumulative drift. It then asserts that the position and the connector points are unchanged. In the scene builder, the "Yes" button on VideoAdForHint also needs a persistent SetActive(false) listener, and the reward test should check that the prompt is hidden. Splash gets a Button wired to GONASEEIT, so the start test can tap it instead of sending the message directly.